Session tickets are kept in one store shared by every server in the process. A ticket issued by a server using one certificate can therefore resume on a server using a different certificate. A resumed session also reports no local certificate. Tickets should resume only on a server that still holds the certificate they were issued under, and the resumed session should carry that certificate.

Right now `CreateHandshakeInfo` fills the summary's chain only on the client. There it clones `qdnua` with `isjyy()`. On the server it uses `rhmoy<CertificateChain>.tlfzp`, so a server-issued ticket records no certificate. The server's resumption path then has nothing to compare against. It also cannot give the resumed session its local chain, so it starts from `tlfzp`. The fix on this side is to clone `qdnua` on both sides. On the server, `qdnua` is the server's own chain, so the ticket remembers the certificate it was issued under. The protocol-list logic keeps its client/server split, and I rewrite the comment to match.

On the resumption side, the ticket filter gets a certificate check. It compares the leaf thumbprint of the ticket's `pnihi.xiwba` against every chain in `options.warjr`. It rejects a ticket if the ticket has no chain, if its leaf is null, or if the server has no chains configured. When the ticket is kept, `localChain` is taken from the chosen ticket instead of `tlfzp`.

A test should run two servers that share the ticket store but use different certificates. It should check that a ticket from one server is refused by the other but resumes on the first. It should also check that the resumed session's local chain has the original leaf.